Starting a widget maps its parameters to the wrong fields. The second parameter is an animation id, and the optional fifth is the animation duration. Today they are treated as duration and page name. The widget should get its start info in the right slots so open animations behave correctly.

Right now startWidget takes paras[1] as animDuration and the optional paras[4] as pageName. It runs Convert.ToInt32 on animDuration and passes data, opener, animDuration and pageName to SetWidgetStartInfo. The caller's contract is different. Slot 1 holds an animation id and slot 5 holds an animation duration. So the id ends up in the local named animDuration, and the duration is passed as SetWidgetStartInfo's fourth argument under the name pageName. It's probably worth checking that SetWidgetStartInfo's parameters really are (data, opener, animId, animDuration). The call order suggests so, but I still need to look.

The fix is to rename the locals to match what each slot means and keep passing them in the same positions. I'll keep the numeric check, now on animId, so a non-numeric id still throws before the widget lookup. The comment needs to say "animation id". The missing-fifth-parameter case still falls back to an empty string, which is now an empty duration. Fewer than four parameters still returns early. A test should start a widget with five parameters and confirm the id and duration reach the widget in the correct slots. It should also check that a four-parameter call gives an empty duration and that a non-numeric id throws.